Deleting a site from My Sites lacks test coverage. The flow should be pinned down: deleting asks for confirmation, declining keeps everything as it was, and confirming the deletion of the only remaining site returns the user to the Sign In Options page.

The mobile test class already drives a simulated phone through text commands. It uses a helper, PhoneWithProfile, that starts with one saved profile, and existing facts such as the password login test follow that pattern. Nothing yet exercises deleting a site. That matters because removing the last profile should leave the app with nowhere to go except back to sign-in. I'd rather lock that down than rely on manual checks. Since the feature probably already works, I only need a new fact, not an app change.

The test opens settings with md_Settings and taps talrarel_Delete. It asserts the confirmation text "Are you sure you want to delete this profile?" appears. Tapping No should dismiss the prompt, so the "Are you sure" text is gone. That covers the cancel edge case before the real delete. Then it deletes again, taps Yes, and expects "page: Sign In Options". Because PhoneWithProfile creates a single profile, this is the last-site case.